The PLC tag address handling in the cross-reference undo/redo code is hard to read. Locals carry placeholder names such as `service`, `browsable1`, `flag`, `num` and `obj`, so they say nothing about what they hold. Redundant `(object)` and null casts add noise on top of that. The same cleanup is under way across the neighbouring cross-reference classes. This class should get the same treatment: descriptive local names and none of the needless casts, with behaviour left exactly as it is. The goal is easier review and maintenance of the address bit-range calculation and the child-recursion logic.

The class works in three steps. It takes an `IBrowsable` and resolves its `IStructureItem`. It then asks `HasValidAddress` whether the absolute address supports generic addressing and is a valid generic address. If so, it records an address through `AddAddress` and recurses into the children when the data type has children. A second entry point looks up the root structure item, resolves the root's browsable, removes all of its addresses and then adds them back. `CollectAddressData` reads "OperandRange", "Address" and "BitAddress" from `CategoriesAndValues`. It treats a bit address of -1 as 0 and computes a start bit as the bit address plus the byte address times eight. The end bit is the start bit plus either 1 or the data type's `BitLength`, minus one.

The problem is readability, not correctness. `service` holds a structure item, and `browsable1` is sometimes a child browsable and sometimes the root browsable. `flag` means "has a valid generic address", and `num` is the bit address. The value named `addressLength` is really the operand range, and the code compares it against 4 and 5 to decide whether the width is a single bit. That name is actively misleading, because a reader would assume it is a byte count. My plan is to rename it `operandRange`, `num` to `bitAddress`, `bits` to `startBit`, and `obj` to `value`. `service` becomes `structureItem`, and each `browsable1` becomes `childBrowsable` or `rootBrowsable` depending on its role.

I am choosing a pure rename and cast removal over restructuring. The code does suggest tidier shapes, such as pulling the magic operand-range values 4 and 5 into named constants. I don't know what those values mean in the addressing scheme, though, and naming them wrongly would be worse than leaving them alone. I also leave `AddressData`'s constructor arguments as they are, since I can't confirm what its first parameter is meant to represent.

Dropping `(object) child` from the `AccessService` call is fine as long as overload resolution lands on the same method. This needs a check. The other files in this cleanup already pass typed arguments to `ServiceProviderHelper.AccessService` without the cast, so it is probably generic over `object`. Removing `(IAddressGeneric) null` and `(IDataType) null` inside the conditional expressions is also fine, because the other branch supplies the type. The early return when `dataType.BitLength < 1` stays, and it still happens after the out parameters are assigned.

The edge cases I care about are the ones that must not shift. A missing "BitAddress" key or a value of -1 still yields bit offset 0. Operand range 4 or 5, or a null data type, still gives a one-bit span. A null `Root` still returns early before the remove and re-add. One thing to keep in mind: `structureItem` is still dereferenced without a null check, just as before. I am not changing that here.

Tests should pin down that `CollectAddressData` returns the same start and end bits for these cases. The first is a byte address with bit -1. The second is operand range 4 with a wide data type. The third is a normal range using `BitLength`. A further test should confirm that children are still visited only when `HasChildren` is true, and that the root refresh removes addresses before adding them.